When the System.cfg file has a bad second line, the program leaves the file open, so it may not be possible to rewrite it until the program exits. Starting a read-all also replaces the status message with "Cancel." and the read-all button never shows its cancel caption. Both should behave correctly.

At startup the settings are read with a StreamReader opened on System.cfg and closed by an explicit Close after the two ReadLine calls. If Convert.ToInt16 throws on a malformed second line, control jumps to the catch and Close never runs, so the handle stays open. Wrapping the reader in a using block disposes it on both paths. The COM_PortNo value from line 1 is still kept when the second line fails. I prefer using over the null-and-finally pattern because the reader is only needed inside the try.

In the read-all branch, the "Reading Controller parameter." status is set and then overwritten at once with "Cancel.", which was clearly meant for the tsReadAll button. The fix sets tsReadAll.Text from Comm.LanguageSelect, giving the language-specific text for Dutch and "Cancel" otherwise, and leaves the status label alone. I still need to check where the button caption is set back after a read-all finishes or is cancelled. Tests should check two things: after a malformed System.cfg the file can be rewritten, and during a read-all the status shows the reading message while the button shows the cancel caption.